When a bill number is generated and the caller does not pass a header table, every coding segment that should take its value from a header field comes out empty. This affects coding formats "1" to "4" and field type 5. It happens even though the bill header row has already been loaded earlier in the same routine. Generated bill codes therefore lose their date, department or other header-based parts. Header-based segments should be filled from the loaded header whenever the caller does not supply one.

The coding routine loads the bill header into `rsBDBill`, calling `GetBDBill_New` in at least one branch, and reads `rsBDBill.Rows[0]` when rows exist. The three places that resolve header-field segments do not use that table, though. These are the format "1"–"4" branch, the fallback `else` in the next block, and the `FieldNameType.Value == 5` branch. Each one calls `GetHeaderFieldValue` with the caller's `DTHeader`. The existing comment admits the result: with no header passed in, the value is empty even though a header was fetched. The data is already in hand but never reaches the lookup.

My fix is to wrap `rsBDBill` in a `t_Table` right after it is obtained, before the row-count check. I then pass that wrapper to `GetHeaderFieldValue` in all three places. I could make `GetHeaderFieldValue` fetch the header itself, but that repeats a query this method already runs. I could also overwrite `DTHeader`, but that changes the meaning of the caller's argument. One wrapper is the smallest change, and it keeps the three call sites consistent with each other.

Some points still need a look. When the caller does pass `DTHeader`, `rsBDBill` probably comes from that table in the other branch. I need to confirm this so callers that supply a header get the same values as today. When `rsBDBill` has no rows, the wrapper still holds an empty table. I should check that `GetHeaderFieldValue` returns an empty value for that case rather than throwing. `rsBDBill` is already dereferenced right after it is set, so I don't expect it to be null there. A test should generate a code without a header table using a format "1"–"4" segment and check that the header value appears, padded by `DealBillCoding`. It should do the same for a type 5 segment, and check that passing a header table gives unchanged output.